Tests that start the game "as a fresh install" pick up a store connection left behind by earlier tests, because InAppManager holds it in static fields. Purchase and menu tests then run against a stale, already-connected store instead of a new one. Each test should begin with no store connection, just as a real first launch does.

The shared reset helper that runs before each world start already clears DataManager._configJson, sets AdNetwork.rewardedReady back to true and turns UnityPurchasing.approveNextPurchase off. InAppManager keeps its store controller and extension provider in private static fields, m_StoreController and m_StoreExtensionProvider, and nothing clears them. So once one test initialises purchasing, every later test in the same process starts out "initialized". That probably hides the initialisation path and makes purchase tests depend on the order they run in, which matters more now that menu tests exercise purchases.

I will null both fields by reflection in the reset, because they are private and I would rather not add a test-only hook to game code. A field lookup that returns null throws straight away, which is a useful loud failure if either field is ever renamed. A test should start the world twice in one process and check that purchasing initialises again from scratch each time.